The reinforcement variants editor has two faults. Adding a new variant from its context menu does nothing, because the editor edits a reinforcement document but the handler expects a calculation session. Separately, when the application runs on Mono, the form fails while it is being built. The two data grids bound to the shared data set try to bind before that data set holds its tables. The editor should add and select a new, uniquely named group, as the copy, rename and delete items already do. It should also open on Mono as it does on .NET, because the program is meant to run on both.

The add-variant handler casts GetDocument() to CalculationSession and works through GetSettings(). The copy, rename and delete items in this editor operate on a ReinforcementDocument, so here the cast probably always yields null and the click silently does nothing. The CalculationSession form belongs to the session editor in Layers.Editor. I will cast to ReinforcementDocument and use GetGroups() for AddGroup, for the unique name from PavementUtilities.GenerateUniqueName, and for the count that selects the new page. This mirrors the sibling handlers, and I keep the Invalidate, AddPage, Refresh and OnChanged sequence as it is. I should still confirm that ReinforcementDocument exposes Invalidate and GetGroups with these signatures.

The Mono problem comes from InitializeComponent. It sets dataGridView1.DataMember to "Руководящий документ" and dataGridView2.DataMember to "ПикетПК" while dataSet1, dataTable1 and dataTable2 are still between BeginInit and EndInit. .NET defers binding until initialization finishes. Mono binds as soon as DataMember is assigned, and the data set has no tables yet, so binding fails. One option is to wrap the grids in ISupportInitialize, but I can't be sure Mono honours that for DataGridView. The simpler fix is to move both DataMember assignments after the EndInit calls, still inside InitializeComponent and before the ResumeLayout calls. DataSource can stay where it is. I'll note the reason in a comment, because the designer may move these lines back if the form is regenerated.

The same binding difference shows up elsewhere. Mono lists bound rows before the grid is placed in a form, and their cell values are null. The row-styling loops in Layers.Editing and in dl cast cell [2, …] to LayerType, and that cast fails on null. Those loops should skip such rows, since they get styled on the next update. I should also check other grids in this file for loops that read cell values during setup.

For tests, the add item on a ReinforcementDocument should increase GetGroups().GetCount() by one and select the last page. The new name should differ from the existing ones, including when the default name is already taken. On Mono, constructing the form should succeed, and both grids should end up bound to their named tables.